The PropertyRefreshCallItem constructor names its parameters capabilitiesFilter and cmds. "cmds" says little, since the values are the request types the refresh call sends. The names should say what they hold so that callers passing named arguments and readers can follow them. Behaviour should not change.

The constructor takes a name, a DeviceProperties value, a CapabilitiesFilterDelegate and a params array of Type. It stores the array in CommandTypes and the delegate in CapabilitiesFilter. It also sets the other members to fixed defaults: the error flags to false, the version, hardware and filter callbacks to null, and SupportedDeviceClasses to an empty collection. The parameter name cmds gives no hint that these are request types. Next to the GetRequestCommandsCallback members, the name is easy to misread. I want to rename it to requestTypes and shorten capabilitiesFilter to capFilter.

I'm only renaming parameters, not the CommandTypes or CapabilitiesFilter properties. Renaming the properties would touch every reader of them, and that is a bigger change than I want here. Positional call sites are unaffected. Any caller that uses named arguments such as cmds: or capabilitiesFilter: will break at compile time, so I still need to search for those. No test should see a difference: a constructed item should still expose the same CommandTypes and CapabilitiesFilter values as before.